Movement and physics tuning values are scattered as bare literals across the game screen, the player character and the base physics object. These include the collision step size, the run-up factor on slopes, jump and run speeds, gravity and the fall-speed cap. Tweaking game feel means hunting through several files and keeping duplicates in sync, such as gravity set in two places. I want these tunables gathered in one shared place so they can be adjusted consistently.

Right now the screen's collision code hardcodes 0.01f as fHalfPixelPerUnit in two places: the wall-grid check path and MoveToWall. The slope run-up branch multiplies the previous-to-old X delta by 0.7f both for the new X and for the absolute Y rise. Elsewhere the character sets YVelocity to 40f on jump and XVelocity to 40f when running. The physics base object uses -70f for YAcceleration in two spots and clamps YVelocity at -60f. None of this is wrong, but the same meaning is spread out as magic numbers, and duplicates like gravity or the collision step can drift apart when someone edits only one.

I'm putting named constants on Info, which already acts as a shared global holder (Info.objContent is used the same way). The names are fMOVECOLLISIONSTEP, fPLAYERRUNUPSPEEDFACTOR, fPLAYERJUMPSPEED, fPLAYERRUNSPEED, fGRAVITY and fMAXFALLSPEED. Gravity and max fall speed are stored positive and negated at the use site, which keeps the sign convention local to the physics code. The values must match the current literals exactly (0.01, 0.7, 40, 40, 70, 60) so behaviour is unchanged. Both run-up multiplications must use the same constant so X and Y stay coupled. A quick check is that jump height, fall clamp and slope climbing behave identically before and after. Any other remaining bare copies of these numbers probably still need a look.